Several error paths in the app leave the loading spinner stuck on screen or fail silently, and this view model also has some plain bugs. The user-info lookup sends a malformed user id, and the NotIsProcessing binding never refreshes when processing state changes. When resending the confirmation email fails, or when no token comes back, the user gets no feedback and the loading overlay stays up. The payment line item's unit price should also match the amount actually charged. Users should always see the spinner dismissed and get a clear error.

The IsProcessing setter raises change notifications for "IsProcessing" and "NotIsBusy". The dependent property is NotIsProcessing, though, so bindings to it never update. I'll raise "NotIsProcessing" instead. In the sign-in or confirmation flow, the GetUserInfo call builds its id with an interpolated string that has a stray leading dollar sign. The server therefore receives "$" followed by the user id rather than the bare id. Dropping that character should make the email-confirmation check query the right user.

The same method shows a loading overlay but only hides it on the success paths. If the resend-confirmation call doesn't succeed, nothing happens: no popup appears and the overlay stays. I'll add an else branch that hides the loading and pushes the general-error popup. When the token comes back empty, the outer branch just falls through, so that case also needs to hide the loading. The catch block already pushes an error popup but never hides the overlay first, so I'll add a HideLoading call there. The other view models get the same treatment: a spinner is always dismissed and a general-error popup shown on failure, rather than swallowing exceptions.

In the payment section, the invoice item's UnitPrice is computed separately by casting Convert.ToDecimal(TotalAmount) to long. That can drift from the amount the method already prepares, probably in amt. Reusing amt keeps the item price and the charged total consistent. I still need to check how amt is derived and that its type fits UnitPrice. Tests should pin the query parameter value, the NotIsProcessing notification, and that HideLoading runs on every failure branch.